In the initial import form, the enterprise and Gestionale import buttons are enabled by the wrong stored settings. Enterprise looks at AbaAziendale's print folder and Gestionale at Fatturazione's connection. Each button should become available only when its own program's connection (AbacoUI and Gestionale) is configured.

Right now frmImportIniziale reads three per-user settings through GetSetting, each with an empty default. It turns on cmbImportMAA when AbaAziendale/Costanti/CartellaStampe is non-empty, which is a print folder and not a connection. It turns on cmbImportMAG when Fatturazione/Costanti/Connessione is non-empty. Neither key belongs to the program the import actually reads from. So a user with AbacoUI or Gestionale configured can find the button disabled, and a user with only a stray print folder gets an enterprise button that cannot connect. The fix is to read AbacoUI/Costanti/Connessione and Gestionale/Costanti/Connessione. The rest stays as it is: the Len > 0 checks and the Parcellazione gate are unchanged. The comments also need updating to name the right sources.

The old AziendeTests case set the Fatturazione key, so it no longer fits and should be retired. A new test should clear both new keys and show that neither button is enabled. It should then configure both programs and click MAG and MAA. The check is that the Gestionale and Abaco invoice lists open with their rows.